When an X and an O fighter breed, the new egg's ageing speed is derived from the X parent alone, so the O parent's ageing speed has no effect. The egg's ageing speed should blend both parents, the same way its hardness already averages both parents, so that breeding behaves consistently for both traits.

In the breeding branch, both MakeBaby calls, for an x_egg and for an o_egg, compute hardness as the integer average of fighters[x].eggHardness and fighters[o].eggHardness. The ageing-speed argument, however, adds fighters[x].ageingSpeed to itself, adds one and halves the result. The O parent's ageing speed is never read, and the egg simply inherits X's speed. This looks like a copy-paste slip: the second term should be fighters[o].ageingSpeed.

I keep the existing "+ 1)/2" rounding and change only the second operand, in both calls. The rounding presumably rounds the average up on purpose, unlike hardness, which the comment says rounds down. If I rewrote the expression I might change that behaviour without meaning to. Position and colour still come from fighters[x], and I leave those alone. A test should breed two parents with different ageing speeds, for example an odd sum, and check that the egg's ageingSpeed equals (x + o + 1)/2 for both genders. The existing tests drive the real game with virtual pads, so checking this probably means reading the fields of the new egg after a breeding move.